The tile services are hard to read because of misspelled and misleading names. One example is a parameter named `ParentId` that gets copied into a local `parentId`. Another is a loop flag called `bol`. The names should say what they mean, so the code is easier to maintain, and behaviour must not change.

`GetFeatureListFromParentId` takes a parameter named `ParentId`, which is PascalCase and unusual for a parameter. It then copies it into a local `parentId` so the loop can move that value forward. The loop runs while a flag called `bol` is false. Each pass looks up the first feature whose `ParentId` equals the current `parentId`. When no feature matches, the else branch sets the flag to true and the loop ends. The name `bol` says nothing about that. I'll rename the parameter to `parentId` and drop the copy, since reassigning a value-type parameter in C# doesn't affect the caller. I'll rename the flag to `lastFeatureReached`.

Callers pass this argument by position, probably, so the rename shouldn't break them, but named-argument uses still need a check. The same cleanup covers other tile files, for example `parenTileId`, `machtinProducts` and `IsAtLeastOneFeatureWithAValueExiting`. A test should pin down that a parent chain returns its features in the same order as before, and that an empty list returns nothing.